In the payable account screen, the Novo button for adding surcharges and discounts becomes visible again after the totals refresh, even when the account has no open balance. It should stay hidden whenever the account has nothing open, as it is when the screen first opens, so users cannot add adjustments to a settled account.

The constructor hides novoAcrescimoDescontoButton based on a valo_aberto check. The totals method recalculates acrescimos and descontos, updates the labels, and then sets the button's visibility from the net amount alone, valo_documento plus acrescimos minus descontos compared with zero. The existing comment even says this overrides the constructor's check. So whenever this method runs, a settled account with valo_aberto at zero but a nonzero net amount gets the button back.

I could drop the visibility assignment here and leave it to the constructor, but then the net-zero rule would stop updating as adjustments change. Instead I'll collapse the button when either ContaPagar.valo_aberto == 0 or the net amount equals zero, and show it otherwise, updating the comment to match. A test should cover a settled account with a nonzero net amount (hidden), an open account with net zero (hidden), and an open account with a nonzero net amount (visible).